The package component model reads only an id, name, display name and category, and it runs targets only for Install and Uninstall. The setup manager also needs to know a component's parent, its product.config type and whether it is upgrade-only. It must track what the user selected and what is present in the loaded packages, and it must find unmet dependencies across a component and its children. Upgrade should run like install and Remove like uninstall. Without this, parent/child packages such as a data folder with a logs child cannot be chosen and run together.

Today the constructor of Component reads `id`, `name`, `displayName` and `category` from the package XML. The execute path checks `ComponentAction` for exactly Install, which runs targets forward, or Uninstall, which runs them in reverse. Upgrade and Remove fall through both branches. `DependenciesMet` looks only at the component's own `Dependencies`. A package that says `parent='DAT'` on a child loses that information entirely.

The setup manager that drives Install-Kifx needs a tree. A user chooses a parent, its children follow the parent's action, and the manager must report which descendants block the install. So I read three more attributes: `parent`, `type` and `upgradeOnlyComponent`. The last one I parse with `bool.TryParse`, so a missing or malformed value means false rather than an exception. I also add state the setup fills in later: selected, present (defaulting to true, since a loaded component is present), the child list, the setup type, dialogs and validators. `ComponentInstalled` is just a view of the existing `Installed`, which still requires at least one target and all targets installed.

For dependencies I walk the child list recursively instead of flattening the whole package. The parent is what the user acts on, and the new exception probably wants the offending components and dependencies together. One method returns the descendants whose `DependenciesMet` is false. The other returns the component's own dependencies plus those of every descendant, optionally only the unmet ones. The first method does not include the root component in the "not meeting" list; the caller checks that separately. The name `GetDescendantsNotMeetingDependecies` is misspelled, but callers elsewhere probably use that spelling, so I keep it as is.

For execution, the simplest correct mapping is to treat Upgrade as Install and Remove as Uninstall. Targets already know how to reinstall or undo themselves, and a separate branch would duplicate the forward and reverse loops. `ComponentDependency.Met` has to change in step so that a dependency on a component being upgraded counts as met. Sub-dependencies nested in a Dependency node are read there too. The component manager's child-state propagation and sorting live elsewhere and still need checking against these properties. For example, a component whose `Parent` names an id that does not exist should probably just be treated as a root.

A test should load a package folder with a parent and a child component, set the parent to Install, and propagate the state to its children. After executing, it should assert that both ids come out in parent-then-child order and that both target directories exist. Further tests should cover the upgrade-only flag defaulting to false, and Upgrade and Remove actually running their targets.